The service logs its lifecycle and ehPrivJob events through Trace, but every message with no placeholders is still wrapped in String.Format. This adds noise and a needless formatting pass. Worse, any literal that ever gains a brace would throw at runtime instead of logging. The same pattern shows up elsewhere in the project, for example in the search-complete handler and in the SSH/install helpers. Those messages should be passed to Trace directly. The logged text must stay exactly the same as today.

In OnStart, OnStop, the power-resume branch, ehPrivJobRunInternal (run and failed-to-launch), ehPrivJobProcess_Exited, and the in-progress check, the service calls Trace.WriteLine(String.Format("...")) with a constant string and no arguments. With no arguments and no format items, String.Format returns the literal unchanged. The formatting step adds nothing. It also reads as if a parameter was forgotten, and it would turn a stray '{' or '}' in a future message into a FormatException. A throw inside the catch block of ehPrivJobRunInternal would be especially bad, because it would escape the handler meant to reset ehPrivJobProcess.

The fix is to pass each literal straight to Trace.WriteLine. I considered switching to a Trace overload that takes a format string. I'm rejecting it because these messages have no arguments at all. Interpolation is pointless here for the same reason. Every message keeps its exact text, so anyone grepping logs for "ehPrivJob: complete" or "Resume" sees no difference. The surrounding behaviour is untouched: thread start, Abort, DebugLog flush, the lock, and the ehPrivJobAgain flag.

The same cleanup belongs in the other files that use this pattern: the SearchComplete trace, and the SSH and install messages in the UI code. The case String.Format("{0}", Text) becomes Trace.WriteLine(Text). Text goes through a string overload there, so the output should be identical unless Text is null, which probably deserves a quick check. A test only needs to confirm that the traced strings are byte-for-byte the same as before. Capturing Trace output with a listener around OnStart and OnStop would cover that.